When streamed compression is forced, the smart HTTP message encoder decompresses a gzip-encoded request by buffering the whole decompressed body, and nothing limits how large that buffer may grow. A small compressed request can therefore expand to an arbitrary size in memory, whatever MaxReceivedMessageSize is configured on the transport. The encoder should honour the transport's MaxReceivedMessageSize when it buffers a decompressed request. A request that expands past that limit should fail with a QuotaExceededException, and a request within the limit should still be read normally.

Today, when the encoder is handed a byte buffer (so _bufferManager is set) and the stream it reads from is not the inner stream, DeserializeMessage calls BufferHelper.GetBuffered on the decompressing stream with long.MaxValue as the limit. The transport's own size check applies only to the compressed bytes on the wire. After decompression the body is buffered with no cap at all, so the configured MaxReceivedMessageSize is ignored for the data that actually reaches memory.

The limit belongs to the transport, so I take it from there. In BuildChannelFactory and BuildChannelListener I find the TransportBindingElement among context.RemainingBindingElements, read its MaxReceivedMessageSize, and store it in a new field on the binding element. That field defaults to long.MaxValue, so an element that is never built keeps the current behaviour. The copy constructor has to carry the field over. SmartHttpMessageEncoderFactory copies it in its constructor, the same way it copies _forceStreamedCompression, and DeserializeMessage passes it to GetBuffered in place of long.MaxValue. I am relying on GetBuffered to raise a QuotaExceededException when the limit is passed, which is probably how it behaves, but I still need to confirm that. One thing to watch: the Find call assumes a transport element is present. A custom binding without one would fail with a null reference, and I should probably check that case.

The test builds a channel factory over an HTTP transport with a 4096-byte limit and streamed compression forced. It then reads two gzip'd SOAP requests through the encoder directly, because Mono's HTTP transport reads requests as streams. A small request must deserialize. One padded with 8192 spaces must throw QuotaExceededException when its headers are accessed.